The battle helper code marks its sections (resistances and action rates, battle object, battle manager, field, sound, math, obstacles) with Japanese headings, so most people working on the project cannot scan or search them. Every section heading should read in English, with any English notes already on them kept. The sound section also has a helper, BtlSnd_PlaySE_FixPan, that is named as a fixed-pan sound effect but actually plays a stream label. It should no longer exist, so the name stops misleading callers.

The class is split by comment banners: 耐性・行動頻度 over the Reg* pass-through properties, then 戦闘オブジェクト, 戦闘管理, フィールド, サウンド and 計算. A sibling file uses the サウンド and 計算 banners plus 障害物. Some of these already carry English notes in parentheses, such as "(SE labels)" and "(curves from a point table)". I translate each banner to a plain English heading and keep those notes, so the two files stay consistent and a search for "Sound" or "Math" finds both. No code near these banners changes meaning.

In the sound section, BtlSnd_PlaySE_FixPan takes a SoundManager.eStreamLabel and returns SoundManager.PlayStream(id). The name promises an SE with a fixed pan, but it does not go through the SE path or through BtlSnd_Pos. It simply starts a stream. I could rename it rather than delete it, but any caller that really wants a stream can call SoundManager.PlayStream directly. A rename would keep a thin wrapper with no battle-specific behaviour. The other BtlSnd_PlaySE overloads and SndMgr_GetPlaying remain as they are.

Removing a public method can break callers, so I still need to search the whole project for BtlSnd_PlaySE_FixPan and point any call site at SoundManager.PlayStream. The best check is that the project still builds after the removal. Beyond that, comment changes need no test. If the method had callers, those sound cues should still play as before, because the call underneath is the same.